The shared SUM, AVG, MIN and MAX aggregates need to cope with real column data. A null cell in the aggregated column should simply be left out, so it does not break the result or drag the average down. Decimal columns should sum and average as well as integer ones do, since reports often carry money values.

Each aggregate takes a DataSet and a column name and writes its result into the first cell of the first table. I still need to check how the Aggregates code reads each cell. Probably it converts every value without looking for DBNull, which would fail, and AVG probably divides by the full row count instead of the number of non-null values. It may also assume a numeric type that decimal cells do not convert from cleanly. The fix belongs in Aggregates: skip DBNull cells in all four aggregates, count only those cells for AVG, and convert values in a way that accepts decimal.

The tests should fix the result types the callers will see. With integers 2, 9 and 4 plus a null row, SUM must give 15.0 and AVG must give 5.0, both as double. The 5.0 proves the null is not counted. MIN and MAX must give the int values 2 and 9 in the column's own type. Each aggregate should run against a fresh copy of the table, because each one overwrites cell [0][0]. A second test should check that decimals 2.5 and 4.5 give a SUM of 7.0 and an AVG of 3.5.